Several test classes each repeat the same block: open a SQLite connection to the test database, run one SQL statement, close it. The duplication makes test setup noisy and easy to let drift. The tests should share one way of running setup SQL, so each test only states its SQL.

RdpTests has its own private shared Exec, which opens a SQLiteConnection on Main.myDataSource, creates a command, sets CommandText and calls ExecuteNonQuery. That is the only reason the class imports System.Data.SQLite. MainWindowTests, StartTests and TreeTests inline the same Using block. The shared TestDb module already holds helpers such as Query that open the same data source. So I'll move a public Exec into TestDb next to Query. Then RdpTests drops its private copy and the import. AddConnection keeps calling Exec unchanged, because a module member resolves without qualification.

The other classes need matching edits. StartTests and TreeTests pass their SQL to Exec. MainWindowTests' LoadTree calls Exec only when sql is not empty, and I should check that an empty string was really meant to be a no-op there. Apart from that guard, nothing about the behaviour changes, so the existing tests passing is the check. No new test is needed.